The code that runs dotnet to list installed runtimes, with a fallback to the default install path, and the code that builds the PowerShell command string are written in a roundabout way. Clean them up so they are easier to read. Behaviour must stay exactly the same.

Both places that start dotnet work the same way today. They first build a Process with an object initializer and store it in a local variable (p in the first case, process in the fallback), and only then wrap that variable in a using block. The extra step adds nothing. The fallback version also declares a variable and then uses it bare in the using. I'll declare the Process directly in the using statement in both places. That is the usual form, and it keeps the instance scoped to the block. Start, ReadToEnd and the swap of FileName to the Program Files dotnet.exe path all stay the same.

The command string is built as an interpolated verbatim string that holds nothing but a single string.Join call. That is just string.Join(" ; ", commands) with extra syntax, so I'll use the call directly. The output is identical, and the quoting caveat in the comment still holds.

Nothing observable should change, so the current tests for the runtime listing and the command execution should pass as they are. At most, a check that the joined command text comes out the same is worth adding.